The society module's main window has three screens that no menu item opens. They are the month-wise paddy purchase and supply report, the screen that deletes dummy entries from paddy receipts, and the screen that repairs farmer codes. Users cannot reach them, so the monthly figures cannot be viewed and bad receipt or farmer-code data cannot be cleaned up from inside the program. Each screen should have a menu entry that opens it as a child window.

The designer code for the MDI form builds its menus across InitializeComponentPart1 through Part4. Among them are ReportsMenu and a menu held in toolStripMenuItem1, but none of the built items point at the month-wise report, the dummy-receipt deletion form, or the farmer-code correction form. Those forms exist in the project, so this is only a missing entry point. The smallest fix is to build three new ToolStripMenuItems after the Part calls and attach them to menus that already exist. I am not reworking the generated parts. The month-wise report goes under ReportsMenu. The two maintenance screens go together under toolStripMenuItem1, and I still need to check that this is the right maintenance menu. Each item gets a Name that matches its field, so tests can find it by name. I use the ToolStripMenuItem constructor that takes text, image, handler and name, which keeps it to one line per item. The labels are in Hindi like the rest of the menus.

The form's code file needs three click handlers. Each one calls showChild with a new MonthlyReportViewer, DeleteRecOfPaddyRecords or CorrectDatabase, the same way the existing handlers open their screens. A test should insert one November receipt of 12.5 with opration 'Save' and click MonthlyReportMenuItem. It should check that exactly one MonthlyReportViewer child opens and that the paddyNovPurchaseMota parameter of its report comes out as 12.5. That shows the report actually reads the database.